The mouse and gamepad "A" button checks read as if they guard against two different states. In fact each only tests whether the button is pressed, with a redundant extra clause. The input handling should say that plainly, with no change in how presses are detected in menus or during play.

Right now mousepressed is set from mouseState.LeftButton == ButtonState.Pressed && mouseState.LeftButton != ButtonState.Released, and isButtonAPressed gets the same pattern for gamepadState.Buttons.A. ButtonState has only Pressed and Released, so the second clause is always true whenever the first one is. It adds nothing, and a reader might think it covers some third state. The same expression appears twice: once in the non-gameplay branch that runs when fase is neither joc nor practicarsong, and once after the teclaPulsada call. I'm reducing every occurrence to the plain equality test, and I'm also dropping the redundant parentheses around notaruixa.do_i in the other file.

I considered adding new edge-detection logic here, but that is out of scope. The comment says ComprobarResposta keeps these flags for edge detection during gameplay, so the ordering of these assignments has to stay exactly as it is. A test should confirm that press and release transitions still register a single click in menus and during play, with the same results as before.